When a POU argument input fails its ST check, the resulting error object only gets the raw parse error handed to it. We want the error built with the parse error's message text as its message, while the original ST error stays attached for detail. That way it matches how other POU ST errors are reported.

Today, when the argument input is checked as ST, every IStError in sterrors is wrapped by calling the PouArgInputErrorAsSt constructor with the enum code, the err object and this. The error class apparently has to dig its message out of the ST error itself. Elsewhere, PouErrorAsSt is moving to a constructor that takes the message string, then the owner, then the original IStError. I want PouArgInputErrorAsSt to use the same shape, so that the message is err.Message and the source error is still carried along. Both call sites do this, the one near line 621 and the one near line 707, so I update both the same way.

The constructor signature of PouArgInputErrorAsSt probably also has to change to (code, string, owner, IStError), and that still needs a look. I should also check whether any other callers use the old three-argument form. A test should make sure the produced error's message equals the ST error's Message and that the original error object stays reachable from it.